When a suggestion is accepted or Tab is handled inside the autocomplete text boxes, focus is moved by faking Tab and Shift+Tab keystrokes through user32's keybd_event. That works only on Windows. Under Mono the call is missing and focus does not move. It can also misbehave when another window is in front. Tab and Shift+Tab handling should move focus forward or backward in the tab order on every platform where Windows Forms runs.

Right now TabKey in AutoCompleteTokenizedTextBox fakes the key press. When shift is set it presses left Shift down first, then sends a Tab down and Tab up, then releases Shift. It does all of this through a P/Invoke to keybd_event, using the VK_TAB, VK_LSHIFT and KEYEVENTF_KEYUP constants. The synthetic input goes to whatever window has system focus, so the behaviour depends on the OS. There is no user32.dll on Mono. The same shim is copied into AutoCompleteSquiggleTextBox and into the full-screen tab shim of another control, so all three need the same fix.

I'll call SelectNextControl on the top-level control, falling back to Parent. I pass this as the start control and forward = !shift, so Shift+Tab goes backwards. I keep tabStopOnly, nested and wrap set to true, which is what a real Tab does. If the control isn't parented yet, both are null and I do nothing instead of throwing. With that in place, the constants and the extern declarations can go. A test should check that TabKey(false) focuses the next tab stop and TabKey(true) the previous one. It should also check that wrap-around works and that an unparented box does nothing.